The HostStart test host can only open the customization editor through a typed command such as CUI or SHORTCUTS. It has no way to reproduce what the CAD program does when a user customizes quick properties for a selected object. We want to pass a class name on the command line, including a solid subtype written as AcDb3dSolid followed by a GUID, and have the editor open on that object's quick properties. Then this path can be exercised outside the CAD program.

Today the host program checks for at least one argument, sets MENUNAME to the full path of the main customization file, and raises a command through RibbonUpdataEngine. That command is args[1] when it is present and CUI otherwise. Nothing reaches the quick-properties entry point, InitForCustomizeQuickProperties, which the CAD program reaches from a selected object. I add a public static Commands.CustomizeQuickProperties(className) that hands the name to QuickPropertyUtil.GetSelectedObjectInfo. That utility probably parses the subtype GUID out of the braces and calls the init method. The host only needs to branch: when more than two arguments are given and args[1] is exactly "-class", call that method with args[2]. Otherwise keep the current command path untouched. A bare "-class" with no name falls through and gets raised as a command. That is acceptable for a test host, but the usage text should list the new form.

On the editor side, the selection currently happens before the object type tree has rows. I defer it with Dispatcher.BeginInvoke at ContextIdle. When the GUID names a subtype the list lacks, I create the ObjectSubtype, give it general settings, mark its parent modified, refresh the view, and call UpdateLayout before selecting it. Tests should cover these cases: a plain class such as AcDbLine, a known solid subtype, an unknown subtype being added and selected, and the old command arguments still working.